The signing library hard-codes cryptographic identifiers as bare string literals in many places: hash OIDs, signature algorithm OIDs, ECC key and curve identifiers, and XML-DSig/XAdES URIs. The same values are repeated across several services and the certificate helper, and some are explained only by trailing comments. A typo in any copy would quietly produce signatures that don't verify. Each identifier should be defined once, and every signer should use that single definition.

In this service, the hash-signing path sets hashOid to the SHA-256 OID string literal, with only a comment to say what it is. The switch over hash algorithm names does the same for the SHA-256, SHA-384 and default cases. The CMS builder, the XAdES signer and the certificate helper repeat the same literals along with the signature-algorithm OIDs and URIs. A comment near the signing code says the OID has to agree with the hash in algorithm and length. A mistyped digit in one copy would break that pairing, and nothing would catch it. I want these values defined once. A shared constants class in the Helper namespace fits, nested by kind (Oids, XmlDsigUris), because the helper already lives there and the services can reach it with a using directive. For the PKCS#7 data and signed-data content types, BouncyCastle's PkcsObjectIdentifiers already has fields, so the builder should use those instead of new constants.

Here I only add the Helper using directive and swap the three SHA-256 assignments and the SHA-384 one for the constants. The SHA-512 branch is not part of this edit, so its OID still needs a look. Behaviour must not change. A test should check that each constant equals the dotted OID or URI it replaces, and that a signature made through each hash branch still verifies.